The remove accessors for the GIF control's COM events (including DblClick and KeyPress) walk the list of sink helpers with a loop counter named `num`. The name says nothing about its role. That makes these accessors harder to read and review, especially with the existing comments about the captured count and the order of removal and Unadvise. The counter should have a name that shows it is the position in `m_aEventSinkHelpers`. Unsubscribe behaviour must stay exactly as it is, because client code depends on handlers detaching and the connection point being released correctly.

Each of these remove accessors does the same thing. It reads `m_aEventSinkHelpers.Count` into `count` and starts a counter `num` at 0. If `count` is positive, it runs a do-while loop that casts the element at `num` to `__BelraTorGIF_SinkHelper`. When that helper's delegate for the event is non-null and equals the handler, the loop removes the element at that position, calls `m_ConnectionPoint.Unadvise` with the helper's `m_dwCookie`, and breaks. If nothing matches, the counter is incremented and the loop continues while it is below `count`. The surrounding comments explain that `count` holds the size from before the removal, so a value of 1 means the list has just become empty and the connection point is released.

The problem is only about naming. `num` is read as a list position in three places in every accessor: the indexer, `RemoveAt`, and the loop bound. Someone reading `RemoveAt(num)` next to comments about counts and sizes has to work out that `num` is a position and not another count. With `count` and `num` side by side, the two are easy to confuse. I want to rename the counter to `index` in the accessors shown here, meaning the first one and the DblClick and KeyPress ones. That way the indexer, `RemoveAt` and the loop bound all clearly refer to a position.

The structure of these loops would allow a bigger cleanup. I could turn each do-while guarded by `if (0 < count)` into a plain for loop, or search with something like a find-index helper. I am keeping the existing shape. The `count` captured before the loop is used after `RemoveAt` to decide whether to release the connection point, and the comments are written around that exact flow. Restructuring would risk a subtle change in when the release happens. A foreach is also an option, because the loop breaks right after the list is changed inside it. I chose `index` over `i` because it reads naturally in `m_aEventSinkHelpers[index]` and `RemoveAt(index)`, and it will not be mistaken for a count.

Behaviour does not change. Comparisons, bounds and call order stay the same. The counter is local to each accessor, so the rename cannot collide with the fields `m_aEventSinkHelpers` or `m_ConnectionPoint`, or with the `count` local. The edge cases all behave as before. An empty list skips the loop. A null or unknown handler leaves everything alone. Because the loop breaks right after `RemoveAt`, it never reads past the shortened list.

There are probably other event accessors in this class, both add and remove, that use the same loop and the same `num` name. I still need to look through the rest of the file so the naming ends up consistent and not split between the two names. Each rename has to cover the declaration, the indexer, `RemoveAt`, the increment and the while condition, or the file will not compile. That makes mistakes easy to catch.

A test should confirm that unsubscribing works exactly as before. Removing one of several handlers should remove only that sink. Removing a handler that was never added, or a null handler, should leave the list and the connection point untouched. Removing the last sink should lead to the connection point being released. It is worth checking the DblClick and KeyPress paths separately, since each compares a different delegate field.